The registry helper cannot yet tell whether the trial period is still running, so startup has no single place to ask before letting the user keep calculating. A trial check is wanted that handles first start, licensed installs and unreadable stored values, and that tests can call directly.

RegistryClass already reads and writes values under the program's key and has licence and reset helpers such as Get_LicenseKey and Reset_ExpirationDate, but no method answers the one question startup needs: is use still allowed today. I would rather add that method here, next to those helpers, than spread the logic into the forms, so the tests can call it on a fresh RegistryClass without opening a window.

The stored date is text in a fixed format, so parsing it needs System.Globalization. Whether the comparison should include the final day matters, as does what to do on first start and when the stored text is not a date. A test should pin down that first start records today's date and passes, a date thirty days back still passes, a licensed install passes, and broken text fails. The callers and the expiry dialog probably need a look too.